The level-complete bonus count-up stores its target amount as an untyped object. Every comparison then needs a cast, and that cast fails at runtime unless a boxed int is assigned. The bonus amount should be a plain integer, so the tally compares cleanly and reliably.

Right now BonusAmmount is declared as object, and Update compares BonusInc against (int)BonusAmmount every time the timer fires. Unboxing only works if whatever sets the field stored an actual int. A long, a float, or nothing at all would throw at runtime. An object field also probably won't appear in the Inspector the way a public int would. The count-up only needs an integer, so I'll type the field as int and compare directly. Keeping object with a Convert call would hide the problem, not fix it. Anything else that assigns BonusAmmount still needs a look to make sure it hands over an int.

While I'm in this block, the local CoinsNum actually holds the object tagged "ScoreObject" and shows the score, so I'll rename it ScoreObject. Behaviour stays the same. A test should check that the mode switches to 2 once BonusInc exceeds BonusAmmount, and that the score grows by (BonusInc-1)*100.